In DragDropHelper_E2, the excludeTableFromLookup method calls its pre- and post-event handlers through fields with opaque names (uc and ud). Readers cannot tell which one runs before the method body and which runs after without tracing the code. I want these handler fields to have names that say which method they belong to and whether they are the pre or post handler. Behaviour must stay exactly the same.

Today excludeTableFromLookup checks whether uc or ud is non-null. If either is set, it creates an XppPrePostArgs. If uc is set, it passes _tableId to it and reads the possibly changed value back. It then sets result to false. If ud is set, it refreshes _tableId on the same args object, marks the call as Post, sets the return value, invokes ud and takes the return value back. The only way to learn that uc is the pre handler and ud the post handler is to read this flow. I will rename them to excludeTableFromLookupPreHandler and excludeTableFromLookupPostHandler. Those names state the role directly and follow a method-plus-Pre/Post pattern. The other choice is to leave the short names and rely on the existing comment, but a comment does not help at the declaration or at subscription sites.

This is a pure rename, so every reference has to move together. That includes the field declarations and any code that attaches or detaches handlers, probably elsewhere in this file and possibly in other files. Those places still need a look. The control flow stays identical, including the guarantee that the args object exists whenever the post handler runs.

A test should cover three cases:
- A pre handler that rewrites _tableId.
- A post handler that overrides the return value.
- No handlers at all, where the method still returns false.